The NextWizardPage method in the transfer wizard view model uses cryptic local names: `expor` for the selected radio type, `di` for the selected device identity, and `ip` for the looked-up iPod. They make the page-advance logic hard to follow, and `expor` even suggests "export" when it actually holds a RadioType. I'd like these locals to have names that say what they hold, so the next person can read the device check and the media-type branching without guessing. Wizard behaviour must stay exactly the same: same pages, same conditions, same order.

NextWizardPage first reads three values from the WinzardStepManager singleton: the recorded step, the radio type and the wizard type. When the wizard type is Other_Device, it takes the selected device identity. If that identity is non-empty, it looks up the device through CIPodManager.GetCIPodByKey. A null result keeps isNext false. A device reached over AirSync goes through CommonTool.CheckAirSyncProcess. Later on, the radio type picks the route. AllMedia on the TransTypeView step goes to the finish page. MediaType goes to Pages[2] as TransMediaTypeViewModel, and iTunesMediaType goes to Pages[5] as TransiTunesMediaViewModel.

Nothing here is broken. The locals are just named `expor`, `di` and `ip`, and those say nothing about what they hold. I'll rename them to `radioType`, `selectDeviceIdentity` and `ipod`. Each name matches the property or type it comes from: RadioType, SelectDeviceIdentity and IPod. I'm keeping the manager's own spellings as they are, such as `getInstence`, `Winzard` and `RecordWinzardStep`. Renaming those would reach into other code and needs its own look, not a side edit in this method. The same goes for `winzardtype` and `RecordWinzardStep`: they already say what they mean, so I'm leaving them alone here.

The rename has to catch every use, or the method won't compile or will quietly bind to something else. The radio type is compared in three branch conditions: AllMedia, MediaType and iTunesMediaType. There may be more uses further down the method beyond the part I've been reading, such as the playlist branch the comment mentions, and I need to check those too. The device identity is used in the null-or-empty check and in the lookup. The iPod is used in the null check and in the DeviceInfo.IsAirSync access. Because these are method locals, no other file can depend on them. I still need to make sure none of the new names clashes with a field or property of the view model that the method might use unqualified.

Behaviour should not change at all, so the checks are the existing navigation paths. With Other_Device, an empty identity, a missing device, an AirSync device that passes or fails the check, and a normal device should all lead to the same isNext result and the same next page as before. Each radio type should still land on the same page index and step. A clean compile with no leftover references to the old names is the main check.